The mailbox interaction still relies on the old instance-type check (VOInstance.InstanceType.PUBLIC) and on the old Navigate message, which had no explicit action. With instance types and navigation being reworked, this code needs to keep working. The mail window should open only in the main park when the player has mail. Otherwise, the no-mail dialogue should play.

OpenMailBox currently opens the mailbox window when _mailManager.UserHasMails is true and the current instance's type is VOInstance.InstanceType.PUBLIC. In that case it publishes a Navigate with only the sender and the window type. In every other case it starts the "no_mail_feedback" farewell dialogue. The project now uses an InstanceType enum from GalsaNia.Quatatia.Park. Navigate also takes an explicit NavigateAction, and the other callers pass NavigateAction.Show to open a window. BaseWindow itself sends NavigateAction.Close. So I compare against InstanceType.Main, add the Park using, and pass NavigateAction.Show. That way this window opens the same way as the other mailbox entry points.

Main is probably the new name for the public park instance, but I should confirm that PUBLIC maps to Main and not to something broader. The fallback branch stays as it is. A test should check three things: with mail in the main instance, a Navigate with Show for MailboxWindow goes out. With no mail, or in any non-main instance, the no-mail dialogue starts and no Navigate is published.